The screen tests leave two features of the entry screen untested. Holding Shift should switch the function-key panel to its second layer, so that F1 reads "担当者" instead of "終了". Pressing Shift+F1 should then open the staff search and ask for a password, rather than closing the screen. F6 printing is also unchecked end to end: nothing shows that a job reaches the PDF printer. I want tests for both. They should cover the Shift label swap and its reversal, staff selection through Shift+F1, and F6 producing a fresh PDF, so regressions in these paths are caught.

Today the only test that drives the staff search builds its dialog handler inline. The lambda picks the list item whose Tag is 2 in gFrmMs_Get and presses OK. When gobjPassWord appears, it bumps a local intPass and types "1111" the first time and "1234" after that. The test then asserts that intPass is 2. The new Shift+F1 test needs the same staff-2 selection and password answering, but with a single correct password. Copying the lambda would leave two near-identical blocks that drift apart.

So I'll lift the handler into a shared function that takes the passwords as a ParamArray and returns a Func(Of Form, Boolean). Each time the password dialog shows, the handler uses the answer at the current ask count, clamped to the last entry, so one password covers any number of prompts. The count has to be readable from the test body, and the local variable can't be. That is why it becomes a shared field, reset to zero when the helper is called. The reset happens when the handler is built, not when it first runs, so each test must build its handler before opening the screen. Both tests do. Shared state across tests only works if tests in this class don't run concurrently. That is probably already true, given everything runs through Run and one UI thread, but I should keep it in mind. The existing staff test then just asserts the shared count is still 2 and the error message is unchanged.

For the Shift layer, the Ui helpers can press a key but cannot release one. The label swap depends on key-up as well as key-down. I'll add a release helper beside PressKey that sends WM_KEYUP (&H101) to the same key target and pumps messages afterwards.

The test holds Shift and expects btnF01 in CntFP to read "F1 " followed by a CRLF and "担当者", with the trailing space after F1. After release it expects "F1", a CRLF and "終了". Then it presses Shift, presses F1, and releases Shift. Plain F1 means quit, so the first thing to pin down is that the form is not disposed. After that: the password was asked exactly once, mcntHP_NAME(8) holds "00002" and (9) holds "佐藤　花子", and glngIni担当者 is 2. The zero-padded code is worth asserting on purpose. The unknown-code path in the other test shows "2", so the two routes fill the code cell differently, and the test should record that as the current behaviour.

For F6, I'll add some rows with EnterRows and press F6. No message boxes should appear, and the function panel's lblMsg should read "印刷が終了しました。". That only proves the screen believes printing finished. The real evidence is a file from the cups-pdf queue in the user's PDF folder, which arrives asynchronously some seconds later.

So the test records the start time before resetting the database. It then polls for any .pdf under that folder with a last write time at or after the start, pumping messages for 500 ms between checks and stopping after 30 seconds. It then asserts the file exists, with a message naming the folder. The folder may not exist until the first job lands, so the check tests Directory.Exists before listing it. Because the start time is taken first, an old PDF from an earlier run cannot satisfy the check.